Several tests simulate collisions by sending OnCollisionEnter with a Collision built straight from the receiving object's collider and the other collider. That probably does not match what the physics engine delivers to the receiving object, so the tests may not show whether the collision components (ignore-on-enter, ignore-by-type, the redirector) react to the other collider. The tests should hand each component a contact as the engine would report it, naming the other collider and carrying a real contact point, so a pass means the components behave as they would in play.

Today the IgnoreCollision, IgnoreCollisionWithType and redirector tests build their events with `new Collision(selfCol, other)` and send them through SendMessage. Which collider that two-argument form exposes as the one hit is unclear, and it carries no contact point. If it exposes self, IgnoreCollision would be asked to ignore self against self, and the type check would look at the wrong object. The assertions, such as `Physics.GetIgnoreCollision(selfCol, litCol)` being true and `(selfCol, plain)` being false, would then prove little.

I will add one small static helper beside `Near` that builds the collision from the receiver's side. It uses the constructor that takes the other collider first, leaves the next two arguments at their defaults, and adds one ContactPoint at the other object's transform position with `Vector3.up` as the normal and `self` and `other` as the two colliders. A helper is better than repeating that long expression at every call site, since there are five of them, and the name says what the value means. I will not reuse the two-argument constructor with its arguments swapped, because it still gives no contact point. Code that reads `contacts` or `GetContact` probably needs one.

The call sites in the static-only test, the type test and the redirector test switch to the helper, and their assertions stay as they are. Those assertions pin down the behaviour: the non-static mover is not ignored, the Light-bearing collider is ignored and the plain one is not, and the redirector's delegate gets the same `hit` instance that was sent. I still need to check the static-only test's assertion for the wall, and whether any component reads the relative velocity or impulse, which the helper leaves at their defaults.